The host executable has no way to open the Outlook Sync date-range selector on its own, so checking its options and pickers means going through the full plugin. Running LDM.Host.exe with a "date-range" command should show the selector, preconfigured with sensible dates, in a window.

Right now the host's entry point reads the first argument as a command. The switch only has a default branch, which prints "usage: LDM.Host.exe <command> [arguments]" to stderr and returns 1. To exercise DateRangeSelector by hand I add a "date-range" case. It builds the control and calls Configure with four things: a min/max window of one year either side of today; an initial range starting seven days ago and ending at the max; the start option set to SpecificDate; and the end option set to Latest. It then passes the control to the existing ShowInForm helper and returns 0. That needs using directives for the Structures namespace, for DateRange, and for the OutlookSync controls namespace.

I compute the dates relative to DateTime.Today so the initial range always falls inside the bounds. The initial end reuses minMax.EndDate rather than a separate value. The automated behaviour belongs in the xunit test. That test should pin down the label text for each option, the Today end bound (midnight tomorrow minus one second), and the "Date Selection is invalid" warning when the start is after the end.